The generated Ebx SDK class files, such as CameraControllerBreakpointData in the CamerasShared module, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. The prefix adds noise to thousands of generated lines, and the generated files do not match how the rest of the project writes attributes. The attributes should be written by their plain names. The metadata values, the field order and the class shape must stay exactly as they are, so that nothing that reads these classes behaves any differently.

Today each class and property in these Sdk.Ebx files carries attributes written as `global::HashAttribute(...)`, `global::EbxClassMetaAttribute(...)` and so on. In CameraControllerBreakpointData that is the class-level trio of meta, GUID and hash. It is also the per-field trio on ControllerNameFilter, ConditionProperty, ComparisonType and ExactNameMatch. The `global::` qualifier forces lookup from the root namespace. It is only needed if something in the enclosing namespace could shadow those names, and nothing suggests such a type exists. The result is verbose output that is harder to read and review.

I want to drop only the `global::` prefix on the attribute names and touch nothing else. Every argument stays as it is: the (ushort)49, (byte)8, (ushort)40 class meta, the GUID string, the hash constants, the field offsets 0x28, 0x30, 0x34 and 0x38, the type codes, and the field indexes. The doc comment on ExactNameMatch still holds as written. That field is the one-byte bool at offset 0x38, placed last in the layout even though its field index is 4. Type references inside bodies or base lists, such as `global::Sdk.Ebx.SimpleFixedTimeCameraBlendData` or `(global::System.Type)null`, can stay qualified. They are not what this cleanup is about, and changing them adds risk for no gain.

The main edge case is name resolution. Unqualified `HashAttribute` must still bind to the same attribute type from inside `namespace Sdk.Ebx`. If some Sdk.Ebx type called HashAttribute, GuidAttribute or FieldIndexAttribute exists, or a conflicting using sits in scope, the attribute would bind to it or become ambiguous. I need to check for that before relying on plain names. GuidAttribute deserves a closer look, since System.Runtime.InteropServices has one. Probably no file brings that namespace in, but I should confirm it. The same cleanup has to reach every generated Sdk.Ebx file, including CameraCutEntityData, PopCameraBlendData, IntegerCameraBehaviourOverride and the other camera classes. The generator that emits the prefix is probably where the lasting fix belongs, so that a regeneration does not bring the prefix back.

A test should pin down reflection results. For CameraControllerBreakpointData and a few sibling classes, reading the attributes should give the same attribute types, GUIDs, hashes, offsets and field indexes as before. It should also confirm that ExactNameMatch still reports offset 0x38 and index 4. The project must still compile with no ambiguity errors about the attribute names.